The page and action helpers on TwitchyAction and TwitchyGroupedAction take an optional change-action flag, and its default is the bare literal 0. This covers adding, removing and swapping pages and changing actions. The literal says nothing about which behaviour a caller gets when they leave the argument out. It also silently ties the default to whatever enum member happens to have value zero. Anyone reading or calling these methods has to go look up the enum to understand the default. The defaults should name the intended flag value explicitly, so the signatures document themselves and callers keep the behaviour they get today.

Every helper in TwitchyAction takes an optional MainUIController.ChangePanelSubmission.ChangeActionFlag whose default is written as 0. That covers the add-page, removePage, swap and both changeAction overloads. TwitchyGroupedAction repeats the same pattern on its changeGroupAction overloads, its group page helpers and its override of changeAction. C# allows a literal zero to convert implicitly to any enum, so this compiles. But it hides intent, and it would keep compiling even if the enum were reordered and zero came to mean something else. For a flag type it is also unclear whether 0 means "no flags" or a specific mode.

I want to replace each default with the named ChangeActionFlag.Default member. The enum probably has a Default member equal to zero, and I need to confirm that in MainUIController. If Default is not zero, naming it changes what every call that omits the flag does, and that is a behaviour change, not a cleanup. An alternative is default(ChangeActionFlag). That still does not say which member is meant, so the named member is clearer. Optional parameter defaults must be compile-time constants, and an enum member qualifies.

The change has to happen in both classes together. changeAction is virtual in TwitchyAction and overridden in TwitchyGroupedAction. C# resolves the default from the static type at the call site, so mismatched defaults between base and override would be confusing. I will check that no other subclass overrides changeAction or the group methods with its own 0 default. I also need to confirm that nothing passes a literal 0 explicitly. That would still compile, but it deserves the same treatment. For a test, I would pin down that calling removePage or changeAction without a flag hands the same flag value to MainUIController as before. This value should be whatever ChangeActionFlag.Default resolves to, and it should match in both the base class and the grouped override.